Two things break user data today. A transaction description, bill name or payment note that contains a comma ("milk, eggs", "Power, gas") does not survive saving a month and reading it back. In the budget view, typing non-numeric text such as "ten" shows an error but also sets the category's budget to zero, and pressing OK keeps that zero. What's wanted: text with commas reads back exactly as it was entered, and a rejected budget entry leaves the last valid budget in force, both on screen and after OK. Users shouldn't lose data to a typo or a comma.

The month round-trip test in FileIOTests only uses plain one-word descriptions and names, so it never touches separators. The month file is probably written as delimited fields. If so, a comma inside "milk, eggs", in a bill name that is also the key in Bills, or in a payment description like "late-fee, card" would split one value into two and shift every later field on read. I'll put commas into all three places in the existing fixture rather than write a separate test. That way the same checks after ReadMonth cover the transaction, the bill name and key, and the nested payment. The writer and reader in FileIO probably need to quote or escape these fields. I still need to look at exactly how they split lines.

BudgetViewTakesNonNumericTextAsZero currently pins the wrong behaviour. After the error it expects _budgets["HBC"] to be 0, the difference to be "-20" and the percentage "0.00%". So the view seems to write each keystroke's parsed value, with zero as the fallback, straight into the shared dictionary. The new expectation is different. After the "Error" dialog, the difference stays "30", which is 50 minus the 20 spent. Pressing OK then leaves the budget at 50. Showing the error and restoring the field seems more predictable than silently substituting zero. I'll press okButton instead of closing the view, because committing is the path that matters. The name of the test changes to match.

The same effort covers other dialogs in JobTests. Cancel in the budget view must not persist a value. A duplicate bill name and an unparsable amount must be rejected. Clicking on an empty row must do nothing. The duplicate bill name cases raise an "Error" after a view closes, so the Do and Click helpers in UiTest need to answer a follow-up window as well. BudgetView's text handler also needs to track and restore the last valid value.